When the configured database location is a full path to a .fdb file, the firm connection strings are wrong. They treat that file as a folder and point at paths like one.fdb/F00007.fdb. Firm files should come from the folder that contains the file, and firm zero should use the named file itself. The configured Port is also ignored, so Firebird servers on other ports cannot be reached.

Today the firm database path comes from CombineSmart(loc, fileName) whatever loc holds. A plain folder works, but a location ending in .fdb yields nonsense: F00007.fdb and Ixvotia3000.fdb are appended below the file name. For firmId > 0 with a .fdb location, I want to cut loc at its last '/' or '\' and combine that folder with the firm file name. Every other case goes through a resolver, which probably keeps a full .fdb path as it is and otherwise combines. That way firm zero, the main database, gets the named file directly. Checking the suffix case-insensitively covers both .fdb and .FDB. The config-namespace provider does the same work and needs the identical fix so the two do not drift apart.

BuildConnectionString always writes Port=3050, even though the config has a Port value. I want to use Cfg.Port when it is set and fall back to 3050 when it is null or whitespace. The comments on both providers, and the AppConfig summary that says Port is not read, have to change with it. The existing test row for /srv/fb/one.fdb should now expect /srv/fb/F00007.fdb for the firm and /srv/fb/one.fdb for firm zero. A test should also pin down both the explicit port and the 3050 fallback.